Precondition-check messages such as PRE_NoSysForNoneLoopSunkenTuck are reported as temporary errors today. That makes them look like transient failures instead of what they are, which is failed precondition checks. Anything that groups, filters or shows messages by their kind therefore mixes them up with real temporary errors. These messages should be reported under their own precondition kind, so they can be told apart. This applies to every precondition message, not just this one.

Both constructors of PRE_NoSysForNoneLoopSunkenTuckMessage call the base with EvidenceMessageKind.TemporaryError, together with CheckPreConditionsMessageKind.PRE_NoSysForNoneLoopSunkenTuck and false. One constructor takes a single Position<uint>. The other takes a sequence of (posx, posy, controlKind) tuples. The problem is only the evidence kind. The check-preconditions kind already says what happened, but the evidence kind labels the message as a temporary error. I'll pass EvidenceMessageKind.PRE in both constructors and leave the other two base arguments as they are. The System and NeedleBed parameters and the pin handling stay the same. The enum probably already has a PRE member, but I need to confirm that before relying on it. I'm changing the call site instead of remapping kinds in the base class, because each message states its kind explicitly. Remapping centrally would hide the rule and could also catch messages that really are temporary errors.

The same one-word change belongs in every PRE_*Message class: the plating-colour ones, NeedleBedWidthWithSEN, FournisseurIndexNotInSetup, MultiPieceFabricCombModul and the rest. Whatever the base passes as true or false stays untouched. I still need to check which consumers switch on TemporaryError, such as filters, severity mapping or UI, and decide whether PRE should be treated as blocking. A test should build each constructor overload and assert that its kind is PRE, while the check-preconditions kind and the recorded parameters and pins stay the same.